When a synchronized trigger is updated, its custom field values are written against the item's BaseId instead of the stored trigger's id. If the two differ, the values end up under the wrong key or are lost. Updates should store them against the trigger that was actually updated.

In the update path, the row and its custom field columns go out in one statement through SetCustomFieldsForUpdate and ExecuteNonQueryManaged. After that, UpdateAllCustomFieldValues runs with item.BaseId, and a comment says BaseId must identify the stored trigger. That is an assumption the method leans on rather than checks. The method already has triggerId in scope and uses it to identify the stored trigger, so passing BaseId splits the row update and the custom field value update across two keys whenever they differ. One option is to keep BaseId and force callers to keep it in line with triggerId. That is brittle, so I'll pass triggerId instead, keep item.ObjectType, item.CustomFields, the false flag and internalTransaction as they are, and reword the comment.

I still need to check whether the insert path or the readers of custom field values also key on BaseId. If they do, this change would make the paths disagree. A test should update a trigger whose BaseId differs from triggerId, then read its custom field values back by triggerId and expect them to match.